The luck-draw panel pauses the game only the first time it opens. After the player closes it, which sets time back to normal speed, any later opening leaves the game running behind the panel. Every opening of the panel should pause the game, because play keeps going while the player is making the draw.

Close() sets Time.timeScale to 1 and deactivates the panel's GameObject. Its comment says it undoes a pause made in Start. Start runs only once in an object's lifetime, so reactivating the panel never runs it again. The second and later openings therefore leave timeScale at 1. OnEnable already runs on every activation and resets isAds, so it is the right place for the pause. I set Time.timeScale = 0 at the top of OnEnable and update Close's comment to match. The pause in Start probably needs a look so it can be removed, since OnEnable also runs before Start on the first activation.

A test should close the panel and check that timeScale is 1 and the panel is inactive. It should then reactivate the panel and assert that timeScale is 0 again.